Several methods in this form rely on terse temporary names that make the code harder to read than it needs to be. `SwapEditors` holds swapped text in `t` and `tt`. The tools-menu loop names a menu item `t`, and `RebuildToolbar` uses `ctr` as its insert position. The same concept, an insertion index, goes by `insertPos` in one method and `ctr` in the other. I'd like these locals to have descriptive, consistent names so the swap logic and the insertion logic can be read at a glance. Behaviour must stay exactly the same.

Today `SwapEditors` parks the left editor's text in `t` and the left title in `tt`, then copies the right values over and writes the parked ones back to the right. The names say nothing about what they hold, and `tt` looks like a typo of `t`. In the tools menu builder, the new `ToolStripMenuItem` is also called `t`, which is confusing in a class where `t` already means swapped text. `RebuildToolbar` tracks where to insert buttons with `ctr`, starting at 10, while the menu builder tracks the same idea with `insertPos`. This is purely a readability problem and there is no bug behind it.

I'll rename these locals to say what they are: `leftText` and `leftTitle` for the swap temporaries, `item` for the menu entry, and `insertPos` for the toolbar counter, matching the menu code. Renaming is better than restructuring. For example, a tuple swap would read well, but it would also change the shape of the title-swap block and its default-title condition. A rename keeps every statement, condition, and index value in the same place. Each variable is local to its own method or loop body, so no name clashes. `insertPos` in `RebuildToolbar` does not collide with the menu method's variable of the same name.

Nothing outside these methods refers to the locals, so no other edits are needed. The existing comments about starting positions and Insert throwing on short collections still apply unchanged. A test, if one exists, should check that swapping exchanges both texts and swaps titles only when at least one differs from its default. It should also check that enabled tools land at consecutive positions from the starting index in settings order.